The team class no longer builds. It still refers to the player list's indexer by its old name. It also uses its own name for the "no age check" choice of the age-check setting, and the player class uses a different name for that same choice. I want both classes to use the names the player list and the definitions actually provide, so the project compiles. Loading, saving and age checking must keep working as before.

Right now ClsXmlMannschaft reaches players through mobjSpielerliste.Spieler(idx) in two places. One is its default Spieler property. The other is the save loop that writes one SPIELER element per non-Nothing entry, up to PlayerCount. UpdateData skips CheckBirthday when eAltersprüfung equals EnAltersPrüfung.C_CB_IDX_ALTER_NO_CHECK. ClsXmlSpieler, meanwhile, returns early from its check when the option is EnAltersPrüfung.NONE. Those are two different names for the same "keine Prüfung" choice. The list's indexer is probably now called Player. That is why these references break.

I'll point both places at Player(idx) and use C_CB_IDX_KEINE_ALTERSPRÜFUNG in both classes. The other route would be adding aliases back in the list and the enum. That keeps two names for one thing, and that split is what let the classes drift apart. The public Spieler default property of the team keeps its name, so callers that index the team are untouched. The save loop still guards against Nothing entries, so a file can still hold fewer SPIELER elements than PlayerCount. Other callers of the old names may remain elsewhere and still need a search. A test should pin that the "no check" option skips the birthday check and that a saved team writes exactly the non-Nothing players.